The magnifier (lupa) window draws the wrong planet positions when a window other than the single-chart one is active. It should always show the single-chart positions, whichever chart window is current, and leave the global active-window setting unchanged afterwards.

The `rysuj` routine in `frmLupa` reads positions through code that depends on the global `AktForm`. The lupa's data belongs to the single-chart window (`AktForm` 1). So when another window has made itself active, the lupa draws whatever that window's slot holds. I will save `AktForm` at the start of `rysuj`, force it to 1 for the drawing, and restore the saved value where `barwa` is reset at the end. That way the other windows keep their own active state.

I could instead pass an explicit index down through every helper. That would touch many routines, though, and a local save-and-restore is much smaller. The risk is any early `Exit Sub` or exception between the two points, which would leave `AktForm` stuck at 1. I still need to check the body for early exits and decide whether a Try/Finally is warranted. A test should open a second chart window and then redraw or print the lupa. It should confirm that the lupa shows the single-chart data and that `AktForm` is unchanged afterwards.